The distribution screen, the remote data layer and the local data layer each use their own names for the same shipment lists. As a result, one list can be named two ways, or one name can mean two lists. Picking a list, such as "in delivery", should always fetch that list from the server. It should never fetch the combined pickup-and-delivery list instead.

Today the remote URL switch treats `DistribucionListadoTiposEn.EnReparto` as the combined pickup-and-delivery list and sends it to the `listadoenrecogidaenreparto` route. `EnEntrega`, further down, goes to `listadoenreparto`. The lists now share one enum numbered in the picker's order. In it, `EnRecogidaEnReparto` (4) is the combined list, `EnReparto` (6) is the page's delivery list, and `EnEntrega` is only an alias of `EnReparto`. Keeping the old case label would send the page's delivery choice to the combined route. It would also give the switch two case labels with the same constant value, which C# rejects.

So the combined route should key on `EnRecogidaEnReparto`, and `EnEntrega` stays the path to `listadoenreparto`. I am not renaming the aliases or adding a translation step between enums, because the shared enum is there precisely so the names agree. The page and the local data layer also need to move to this enum. Their switches need checking for other aliases that now collide, such as `Pendientes`/`MensajeroAsignado` or `CalleRecoger`/`EnRecogida`. A test should pin each value to its route. It should show that `EnRecogidaEnReparto` builds the `listadoenrecogidaenreparto` URL, and that `EnReparto` and `EnEntrega` both build the `listadoenreparto` URL.